On desktop there is no way to trigger a scene's back action without a gamepad. Only the controller's Back button calls it. Pressing Escape on the keyboard should do the same thing, so that keyboard-only players can leave scenes.

Right now `Update` checks only `GamePad.GetState(PlayerIndex.One).Buttons.Back == ButtonState.Pressed` before calling `OnBackButtonClick`. A keyboard user has nothing to press. I want Escape to behave like Back. A plain `IsKeyDown(Keys.Escape)` check would fire on every frame the key is held, though. That could skip through several scenes in a row, because the new scene would see Escape still down on its first update. So I fire only on the transition: Escape is down now and was up on the previous update. That needs the previous `KeyboardState` to be stored.

I make that stored state static rather than per scene. A fresh scene then inherits the last known key state and doesn't mistake a held key for a new press. I save it right after the check, every update, and before the `Freezed` handling, so it stays current even while a scene is frozen. The gamepad path stays level-triggered as it is now. A test should confirm that holding Escape across a scene change triggers back only once.